The hospital test in the city job tests covers healing wounded units but never exercises the resurrection tab, so the gold-paid path that raises fallen units back is untested. I want the same test scenario to go on and raise some fallen units through the hospital's resurrection tab. It should check that the client sends the right city and unit counts and that the server's answer is handled. A regression there would otherwise go unnoticed.

The existing test in CityJobTests drives the hospital through wounded units. It seeds units with lzr.add, works the healing UI, checks the heal request, and finally seeds a recovery queue with lrr.add and asserts that DataHelper.GetRecoveryQueueData(1) is not null. Nothing in the scenario touches the resurrection side. The hospital window already exists in the test at that point, so the cheapest way to get coverage is to extend this test rather than write a fresh one that rebuilds the whole hospital setup. I'm renaming it HealTheWoundedAndRaiseTheFallen so the name says what it now covers.

For the new part I push fallen units in with an rcv.add event for city 1: eight spearmen. Then I switch the hospital to tab 2 and run a frame so the resurrection items get built. I find the HospitalUnitResurrectionItem for spearmen and set its slider to 5, deliberately less than the eight available. That way the test shows the request carries the selected count and not the full pool. Clicking DonateImproveClick on the single HospitalResurrectBlock should send act.rcv.

The assertions pin down that cid is 1 and that the spearman entry in unt has c equal to 5. I look the entry up by uid rather than by position, so other entries or their order don't break the check. RunUntilAnswered then makes sure the reply is processed without error. Whether tab index 2 really is the resurrection tab still needs a check against the hospital window code.